Each test class in the suite restarts the program in its own way before driving it. One class has a private helper, and the others repeat the reset of the main window and the framework-initialization call inline. They also count host-log lines by splitting the log text again and again. The copies have already drifted: some skip resetting the from-host flag, and some skip re-reading the command-line arguments. As a result, a test can inherit state left behind by an earlier one. Restarting the app and reading what the host received should behave the same way in every test class.

In this start-up test class, a private static StartApp does the restart. It clears Assistant.IsFromBH, calls Program.ReadArguments with the given args, nulls TestApp.Desktop.MainWindow, and reruns Application.Current.OnFrameworkInitializationCompleted. The headless session already ran that start once during setup, so StartApp has to begin from scratch. Boot and the master-DB test count host lines with TestApp.Get("/host/log").Split('\n').Count(...), and the master-DB test wraps that in a local function named Sent.

The other test classes each carry their own version of the same logic. The manager tests and the host-link tests clear IsFromBH and reset the window but never call ReadArguments. One host-link test does not even reset IsFromBH. The store tests do everything, and they also keep their own Until loop. A test that ran earlier with "--from-bh" could therefore leave parsed arguments in place for a later test that never re-reads them. The cause is duplication, not any single bug.

I'm moving the full four-step restart into the shared TestApp helper class as Start(params string[] args). I'm adding HostLog(), which returns the split log, and Sent(line), which counts exact matches, because every class already depends on TestApp for Desktop. StartApp in this class is the most complete variant, so it becomes the shared one and keeps its comment about the headless session as documentation. In this file, calls to StartApp() become TestApp.Start(), and StartApp("--from-bh") becomes TestApp.Start("--from-bh"). Boot and the master-DB test switch to TestApp.Sent, and the local Sent function goes away.

A few edge cases need care. Calling Start with no arguments must still run ReadArguments on an empty array so that earlier flags are cleared; the params array handles that. The from-host test still sets IsFromBH back to false at its end. Start resets it first as well, so the order of tests no longer matters. Sent counts exact matches only. Callers that use Trim or StartsWith, such as the NOSIGNIN check and the ADDTODB assertions, have to use HostLog with their own predicates rather than Sent.

Outside this file, the manager, host-link and store tests switch to TestApp.Start. The manager tests' local Log() and the Get/Split calls inside HostAsked give way to HostLog and Sent. The store tests drop their private Until in favour of TestApp.Until. The existing tests are the check. Start must still produce a MainWindow carrying its pages when given no arguments, and a WindowMain when given "--from-bh". The boot test still has to see RESPONSE_MASTERDB_DOWNLOADED and REQUEST_EXISTCPINBHDB counts rise. After this, these tests no longer depend on what state an earlier test left behind.